Three API handlers for MTO transactions and bank account validation log the whole incoming request XML. These requests probably carry customer and banking details, so the full payload ends up in our logs. Logging should still show which operation ran and, where one is present, which transaction it concerns, without dumping the request body.

Right now MtoTransactionCreate, MtoTransactionAddFile and MtoBankAccountValidate each call LogIt with the operation name and xDoc.ToString(), so every element of the request goes into the log. I don't want to write a filter that strips sensitive elements. It would have to know every field name, and it would quietly start leaking again as soon as the request schema gains one. The safer approach is to log only a small set of values chosen on purpose. For the two transaction handlers the Mtn is enough to tie a log line to a transaction, so I'll read it with CommonLogic.TryGetElementValue(xDoc, "Mtn", null). That is probably a read that returns the fallback when the element is missing, so a request without Mtn should log "Mtn=" and not throw. I still need to confirm how it behaves with null. Bank account validation has no identifier I'd want in the log, so that handler logs just the operation name.

A test should capture what LogIt writes. It should check that a create or add-file request logs its Mtn and none of the other element values. It should check that a request with no Mtn still gets through the log call. It should also check that bank validation logs only the operation name. Other handlers that log the full xDoc the same way still need to be looked at.